Several test classes each repeat the same certificate-trust setup for the local test mail servers in their static constructors. The copies can drift apart, and a change to the trust rule would have to be made in every one of them. The rule should be defined in one place and reused.

Right now MailHubTests' static constructor does the same thing as MailTests and ConfigTests. It loads /tmp/almedex-mail/cert.pem, takes its hash, and sets ServicePointManager.ServerCertificateValidationCallback. That callback accepts a certificate when there are no SslPolicyErrors or when the hash matches. It sits on ServicePointManager because MailKit asks ServicePointManager. I plan to move this body into MailTests as an internal static TrustTestServers and have each static constructor call it. MailTests already owns the mail-server setup, so it is the natural home, and I don't see a reason for a separate helper class. Once the local code is gone, the System.Net.Security and X509 usings in this file are no longer needed. System.Net still looks used elsewhere here, so I'll probably keep it and check.

Calling the helper more than once only sets the same callback again, so the order in which the static constructors run doesn't matter. ConfigTests gets the same treatment. While I'm at it, the message-box text reading, which uses reflection over private string fields in several tests, also moves into one helper, WinControlTests.MessageText, which reads the msgbox_text field. The hub tests' TLS connections should still succeed against the test servers' own certificate.